Numeral handling in the deck manager is written out twice: once when a whole list of library numerals is saved and again when a single card is added. Both copies quietly drop anything that isn't a positive whole number and only log a warning, which hides bad data. Both paths should count numerals the same way, and malformed input should fail visibly instead of disappearing.

Right now `SaveLibraryNumerals(List<string>)` and `AddCardToNumeralLibrary` each run `int.TryParse`, require the value to be above 0, and bump the count in `libraryNumeralIntDict`. Anything else gets a "not a numeral" warning and is skipped. The two copies differ only in shape, one with if/else and one with an early return, so they can drift apart. The skip also means a corrupt saved library or a wrong caller produces a log line nobody reads and a library that silently shrinks. I'll pull the counting into one private helper used by both methods. The helper will parse with `int.Parse`, so a non-numeric string throws a FormatException at the point of the mistake. I'll also delete the summary comment that promises invalid entries are left out, since that stops being true.

One edge case changes. `int.Parse` accepts "0" and negative strings, so the above-zero filter goes away. I should probably check what callers and the stored prefs can actually contain before relying on that. Both methods still call `SaveLibraryNumerals()` afterwards, and `AddCardToNumeralLibrary` still loads the library first. Tests should pin down three things: duplicates in a saved list are counted, adding a card increments an existing count, and a non-numeric entry throws instead of being skipped.